In the e-transaction details screen, a failed PDF download leaves the loading overlay stuck on screen and shows no message, so the user is left waiting. Separately, after marking a transaction as known, the overlay stays visible. Both should hide the overlay, and a failure should show a network error alert.

In the item-tapped handler, I turn on LoadingPopUp, await LoadAndDisplayPDF, and hide it again, but the catch block is empty. If the load throws, the hide never runs. The overlay stays up, and the user gets no clue why. The fix belongs in the catch block: hide the overlay, then await DisplayAlert using Localization.Employee.LocalETransDetails.LBLAlert for the title and Localization.Messages.NetworkError for the body, with "OK" to dismiss. That keeps the existing localization pattern. Clearing SelectedItem and the Analytics.TrackEvent call still run afterwards, so those need no change.

In the mark-as-known path, the overlay is set to visible both before and after vm.DoETransKnown. The second assignment is clearly meant to hide it, so it should be false. DoETransKnown is not awaited, so the overlay may disappear before that work finishes. That deserves a look, but it is outside this fix. A test should check that a thrown exception hides the overlay and raises the alert, and that the mark-as-known flow ends with the overlay hidden.